The SVD header readers hard-code the MD5 checksum length as a bare 16, and sibling parser code also uses literal magic numbers. We want the parser to use one named, shared value for the checksum size. Then the header layout is self-describing and stays consistent with the rest of the change-log parser.

Today both the version 1 and version 2 SVD header readers call reader.ReadBytes(16) for Md5Checksum. The two readers differ only in where the Version field sits: V1 reads the checksum first, while V2 reads Version ahead of it. The 16 is correct for an MD5 digest, but nothing in the code says so. Elsewhere in the parser the same kind of literal is being replaced. The length bit 0x1 becomes a named constant, and so does the epoch offset 116444736000000000. That is all going into ChangeLogParserConstants, so I'll add an Md5ByteLength there, set to 16, and use it in both readers.

The order of reads and the byte layout of each header version must not change. Only the literal goes away, and the comments about V1 and V2 ordering stay accurate. A test should read a V1 and a V2 header from known bytes. It should check that Md5Checksum is exactly 16 bytes and that SvId and the fields after it still decode at the same offsets as before.